When another connection holds the trade data database locked, opening the store mistakes the file for one with no version and rebuilds it, so the stored instruments are lost. Opening should fail with the lock error instead, and the existing data should survive.

The version read creates a command against Connection, runs "SELECT [ver] FROM [Version]" through ExecuteScalar and casts the result to long. Any failure lands in the general catch (Exception ex). Going by the behaviour to fix, that path probably tells the caller the file has no usable version, and the caller then rebuilds the database. A busy or locked file is not a missing version, yet today it takes the same route. The command is also never disposed.

I keep the general catch for files that really lack a Version table. Ahead of it I add a filtered catch for SQLiteException whose ErrorCode is SQLiteErrorCode.Busy or Locked, and that catch rethrows. Extended result codes may not match those two values, so that needs a check. I also wrap the command in a using block. The test takes an exclusive lock from a second connection and expects the TradeDataProvider constructor to throw SQLiteException. After the lock is released, reopening must still list EUR/USD.